The HTTP client tests only check that a request that times out fails with a timeout error. Nothing checks what happens when the server answers a request with an error, for example for an endpoint that does not exist. Callers need to see such a failure as an HttpRequestException rather than get a response that looks like it worked.

The test builds an OkHttpBasedHttpClient with a zero Timeout and asserts that a GET to /api/SystemSetting/GetAll throws RequestTimeoutException. That is the only failure it covers. I want a second case: a request that reaches the server and gets back an error. I can't reuse the zero-timeout client, because it would throw the timeout exception before any status code comes back. So I'll use the app's normal client from DataHolder.GetInstance.HttpClient(context) and call MakeGetRequestAsync on /api/SystemSetting/NoSuchSetting, which the server should reject.

The assertion is that this throws HttpRequestException, the standard System.Net.Http type. That means the file needs a using for System.Net.Http. If the client turns out to swallow error statuses, or wraps them in some other exception, the client code has to change too. I still need to check how it handles responses that are not successful. The test should pin two things: the exact exception type, and that it is raised through App.Run, the same way the timeout case is.